The network loading indicator casts the movie controller it fetches from the loading object to the CRI movie material type before every use, and casts the mesh renderer it fetches to its own type. These casts make the indicator depend on how the CRI plugin arranges its classes, and they may stop the project from compiling if that arrangement changes. The indicator should work directly with the controller component. The loop setup, preparing, showing, playing and stopping of the loading movie must behave exactly as they do today.

The loading view gets the movie component from `_loadingObj` with `GetComponent<CriManaMovieController>()` and casts the result to `CriManaMovieMaterial`. It then uses that cast object for everything. At setup it turns on looping with `player.Loop( true )`, points the player at "loading_icon.usm", calls `Stop()` and hides the `MeshRenderer`. Every frame it checks `player.status`. When the status is `Stop` it calls `Prepare()`. When it is `Playing` it shows the renderer. When it is `Ready` it activates `_loadingCamera` and calls `Play()`. The hide path turns the camera off, stops the movie and hides the renderer again.

The cast to `CriManaMovieMaterial` does nothing useful. It only makes sense if the controller is a subclass of the material, and even then it just widens the type and adds nothing. If the plugin ever defines the controller differently, the cast becomes a compile error or a failing conversion. The `( MeshRenderer )` cast is plain noise, because the generic `GetComponent<MeshRenderer>()` already returns that type. The fix is to call `player`, `Stop()` and `Play()` directly on the `CriManaMovieController` that `GetComponent` returns, and to drop the redundant renderer cast as well.

The code also suggests a larger cleanup: fetch the controller and renderer once, store them in fields, and stop calling `GetComponent` many times per frame. That would be a reasonable later change. I am keeping this one to the type problem only, so each call stays the same and the behaviour is easy to compare with today's.

I still need to confirm that `CriManaMovieController` itself has `player`, `Stop()` and `Play()`, and that these are the same members the cast version called. If the controller hides them with `new`, the method actually called could change, so this is worth a look in the plugin source. The null handling does not change. The setup path and the update path are both guarded by `_loadingObj != null`. A missing controller component would still throw on member access, as it does now.

No other file needs to change for this. A test should check that the file compiles against the current CRI plugin. It should then show the loading view and confirm the movie loops: prepared from `Stop`, played once `Ready` with the camera active, and the renderer shown once `Playing`. Hiding the view should turn off the camera and the renderer and stop the player, and showing it again should start the same cycle.